The bank data-access code in IXTEREN.Back.DAL creates temporary local variables only to return them or add them to a list right away. This makes the row-mapping code longer than it needs to be. The listing and mapping should be tidied to read more directly, with no change in behaviour.

Right now the loop over ds.Tables[0].Rows calls PreencherDataSetBanco for each row, stores the result in a local banco, and then adds it to bancos. PreencherDataSetBanco builds a Banco with an object initializer from columns such as BCCODBANCO, BCNOMEBANCO, BCNRCC and BCNRCCDV, assigns it to a local, and returns that local. Neither local does anything useful. I'll pass the call result straight to bancos.Add and return the initializer expression directly. That way the method body is a single return.

Nothing about the mapping changes. The same Convert calls run on the same columns in the same order, and the empty-table path is untouched. No callers need to change, because the signatures stay the same. A test that fills a DataTable with one row and checks that each Banco property is mapped, including NumeroConta and DVConta, would confirm that behaviour is preserved.